The stun guards in EAIApproachAndAttackTarget's CanExecute and Continue compare CurrentStun against a bare 0. A reader has to know that 0 means "not stunned". The guards should name the no-stun value explicitly so their intent is clear and they match the other AI tasks.

Right now both CanExecute and Continue in EAIApproachAndAttackTarget return false whenever theEntity.bodyDamage.CurrentStun != 0. CurrentStun is an EnumEntityStunType, and the guards rely on the literal 0 standing for its None member. C# accepts that because a constant 0 converts implicitly to any enum. The behaviour is fine, but the meaning is hidden. If the enum's underlying values were ever reordered, the check would quietly change meaning. I'll compare against EnumEntityStunType.None so the condition states what it checks.

The same magic-number stun guard exists in EAIBreakBlock and EAIBreakDoor, so I'm updating those together. The GameState checks that compare against raw integers get the same treatment with EnumGameState. Behaviour should be unchanged as long as None is the zero value, which I should confirm in the enum definition. A test would check that a stunned entity makes both methods return false and an unstunned one is not blocked by this guard.